In the camera's car-outside check, the variable holding the car's viewport coordinates is named `body_pos`. That reads as a world-space body position and misleads anyone working on the margin math. The name should say what the value actually is, with no change in behaviour.

The camera code takes the car's body center in world space from `CarManager.pCarLoaded.getBodyCenter()` and passes it through `pCamera.WorldToViewportPoint`. The result goes into `body_pos`, and from it the method derives four distances to the inset edges using `fFixCarOutsideMargin01`. A negative distance means the car has crossed that margin. The name `body_pos` suggests a world-space position, and `carPos` already holds the world-space one. That makes it easy to mix up the two spaces when reasoning about the 0–1 margin arithmetic. I'll rename it to `viewport_pos` so the unit is obvious next to `dx0`, `dx1`, `dy0` and `dy1`.

This is only a local rename inside one method, so nothing outside it references the name. The computed values stay identical. Behaviour-wise, a test should still confirm that the four distances for a given viewport position are unchanged. In the same cleanup I'm also renaming the opaque `fConst1`/`fConst2` in Car to descriptive sensor-speed names.